The RC151_Print6 field on the RC151_6 page never gets its value: its script reads RC151_Print1 but stores the result under the RC151_4 page instead. The value should land on RC151_6, where the printed field expects it. Otherwise the field prints empty or stale and RC151_4 may be overwritten.

The script RC151_6_RC151_Print6_Script reads RC151_Print1 from the RC151_1 page and assigns it, at Context.CurrentMultiple(), to page "RC151_4" under field name "RC151_Print6". The class is RC151_6 and the field is RC151_Print6, so the page name is probably a copy-paste leftover. The doc comment repeats the same wrong page. I'm going to change the page argument of Context.Assign to "RC151_6" and fix the comment to match. I'll leave the source read from RC151_1/RC151_Print1 alone, because the comment says reading RC151_Print1 is intended.

Before this, I need to check whether anything on RC151_4, or any other script, has been reading RC151_Print6 from the RC151_4 page. If so, it was relying on the misrouting and has to be updated too. A test should run the script with a known RC151_Print1 value. It should then confirm that RC151_6/RC151_Print6 holds that value at the current multiple and that RC151_4 has nothing new written to it.